In the chat window, a message arriving for the channel that is not currently shown still scrolls or resets the panel, so the rows the player is reading jump. Separately, as messages pile up, the newest row drifts out of place after the view scrolls, because the row layout and the scrolling step disagree. Messages for a hidden channel should leave the view alone, and the newest row should always land in the same spot.

When a message is received for a tab, the view sorts it and then acts on the panel. If the user is not dragging and that tab has more than six rows, it calls ScrollToBottom. If the row is that tab's first, it resets chatPanel to its starting position and clip offset. Neither step checks whether recTab is the tab on screen, curtab. So when the player sends a line and switches channels before the reply arrives, the reply moves the other channel's view. I gate both steps on recTab == curtab and leave the sort and row bookkeeping untouched. A hidden tab is probably laid out again when it is shown, but I still need to confirm that the tab switch positions it properly.

The second fault is in the layout. Rows are spaced by MaxCount (50), while ScrollToBottom moves by moveDis (53) per row. Each extra row therefore adds 3 units of drift between where a row is placed and where the scroll expects it. I place rows at 366 - count * moveDis, so row 0 still sits at 366 and row 3 moves to 207. I am not reusing MaxCount, because it is a count and not a distance.

Tests should check two things. First, sending a message and then showing the other channel leaves that panel's localPosition unchanged. Second, the panel's y plus the last active row's y stays constant as rows are added past six.